Several controls on Form1 do nothing when the user works them. Button23 doesn't open its colour choice, the Timer2 tick never runs, and moving TrackBar13 doesn't change the priority. The same is true of other buttons, lists, checkboxes and up/down controls across the form. Each control should again run its existing handler code.

In this file, Button23_Click, Timer2_Tick and TrackBar13_Scroll have the standard event signatures and real bodies. Button23_Click opens ColorDialog1 and reads the chosen colour's components. Timer2_Tick processes engine logs and config paths when TextBox22 is not empty. TrackBar13_Scroll calls Prioritet(). None of them has a Handles clause, though, so nothing connects them to their controls unless something else wires them up. Nearby methods such as Button12_Click and TrackBar7_Scroll already declare Handles, which points to a lost event hookup rather than faulty logic. I'll add Handles Button23.Click, Handles Timer2.Tick and Handles TrackBar13.Scroll. That only works if these controls are declared WithEvents in the designer partial, which I still need to check.

Adding AddHandler calls in the form's load code would also work. Handles keeps each hookup next to its method and matches the rest of the class, so I'll use it. The same fix applies to the other Form1 partial files: Button13 through Button20, Button22, Button24, ListBox1, ListBox2, CheckBox33, CheckBox35, TrackBar14, the NumericUpDowns and the DomainUpDowns. I must not also wire any of these through AddHandler, or a handler would fire twice. A test should click Button23, scroll TrackBar13 and let Timer2 tick, then confirm each handler runs exactly once.